On Windows, FAT12 and FAT16 volumes report their file system simply as "FAT", not "FAT12" or "FAT16". The scanners therefore never recognise them as FAT12/16 and handle them the wrong way. Such volumes should be detected and scanned as FAT12/16.

In this scan method, `isFAT1216` is true only when `fsType` is exactly "FAT16" or "FAT12", compared case-insensitively. Windows names those volumes "FAT", so that flag stays false. Meanwhile `isFAT32`'s fallback check (starts with "FAT" and is not exFAT) catches the plain "FAT" string, and the volume is handled as FAT32. The narrowest fix is to accept "FAT" as a third exact, case-insensitive match for `isFAT1216`, with a short comment explaining why. A prefix test would not work here, because it would also catch "FAT32". The same check appears in the other services, and the parser dispatch there that opens `FAT1216Parser` needs the same extra value.

In one of those services I also exclude "FAT" from the FAT32 prefix fallback. Here, though, `isFAT32` still matches "FAT" through that prefix test, so both flags are true. I need to look at how the flags are consumed further down this method and check which branch wins. Tests should cover "FAT", "fat", "FAT16", "FAT12", "FAT32" and "exFAT". They should also confirm that a "FAT" volume ends up on the FAT12/16 path.